The stage-5 revival test looks for the HP label on screen showing exactly "241". That number is tied to the character's current max HP, so any balance change breaks the test. The test should check that the character is fully healed after reviving, whatever the number is.

Right now, after `DieInTheFirstStage` and touching the revival button, the test waits up to 10 seconds for the screen dump to contain the path `in_game_panel(Clone)/m_vCharHP/m_vValueUI` with the text "241". It only passes while stage one's character has that exact max HP. So the test is checking tuning data rather than revival behavior. The check that matters is that revival restores the character to full health.

I'll get the `TM_CharacterCtrl` with `Object.FindObjectOfType` and wait until `a_iHP` equals `a_iMaxHP`, keeping the same 10-second timeout. One catch: the lookup runs once, before the wait, so the revived character has to be the same object that is alive when the lookup happens. If revival spawns a new instance, this probably needs a second look. The later checks stay as they are: the death panel is gone and odin is 0.